Nothing in the end-to-end tests covers a quest live that gets cut off partway through. Take a live started from LIVE_TOP after Street live's week: if the app ends up back at the title while the song is playing, the next arrival at My Page should offer to resume it. Choosing Restart should play it through to its result. On the server, the quest should then be cleared and each card of the unit should get the quest's card exp. I want a test that pins this flow down so regressions in the resume path show up.

The existing test TheQuestsWorkResultLeadsThroughLiveTopToTheLiveAndItsResult runs everything inline. It goes to My Page and starts Street live. It works the week through the idol select and story, then taps the work result's next button to reach ScreenLiveTop. It checks the song name, picks the Regular chart and taps btnLIVE, handling the download dialog if the song data is missing. Then it waits until OmniRhythmManager reports samples playing. A second scenario that gets to the same point would otherwise copy all of that.

I'll split the run into two static helpers. StreetLiveWeekToLiveTop covers Street live's start through ScreenLiveTop. LiveFromLiveTop covers btnLIVE, the optional download confirmation, and waiting for the song to play. The existing test keeps its own assertions and log-error capture between the two calls: song name, Regular tap, difficulty "6". Its behaviour shouldn't change. I'm not folding the chart choice into a helper, because the new test picks a different chart. It taps buttonDebut, and after the restart it expects LiveSongDifficultyId 101 where the Regular run expects 102.

The new test needs the unit's cards and their exp before the cut-off, so it can compare later. I'll read them from ServerUser(): find the deck whose Id matches QuestDeckId and take its Cards. Each card is reduced modulo 1000000 to the id used as a key in CardGrowth, and empty slots ("0") are dropped. A card with no CardGrowth entry counts as 0 exp. That matters because a fresh user may have no growth record yet, and the expected value is then just 10. This needs System.Text.Json for JsonElement in the local helper.

To simulate the cut-off I'll call HpUIManager.ReqScreen with TITLE inside a WaitFor until the current screen is ScreenTitle. The request might not take on the first frame while the rhythm scene is active, so repeating it is the safe choice. ToMyPage then drives a normal arrival. The test asserts the DialogLiveResume title reads "Resume the live" and taps the second button, Restart. After that it waits for the song playing again and checks the server holds difficulty 101.

Next the test taps at ticks 30 to 80 in steps of 10 and waits for ScreenRhythmResultGroup. It asserts the total score reads "6000", which I expect from six taps on this chart. If the chart's note count differs, that number is the first thing to revisit. Then the server state: QuestId and LiveSongDifficultyId both back to 0, quest 1 in ClearedQuestIds, and each unit card's exp raised by exactly 10. The 10 is Street live's acquireCardExp, and I'm comparing element-wise, so a card getting nothing or getting double will fail.

One edge case is whether the resume offer shows only on My Page's first arrival, not on later visits. This test covers the first-arrival path only. It also depends on the server keeping QuestId and LiveSongDifficultyId set while a live is in progress. The existing test's mid-live assertion on LiveSongDifficultyId suggests it does.